The boat race has three problems. The right-hand computer boat decides which way to steer around a hazard by comparing it to the middle of the river instead of to its own position, so away from the centre it can turn into the obstacle. Starting a new race keeps each boat's old sideways speed and air time. Leaving a race leaves obstacle sprites on the title screen. Each race should start clean and the opponent should dodge correctly.

In the hazard check for boat 2, the obstacle is already limited to within 1 unit sideways of boatX[2] and less than 5 ahead. The steering choice then tests obstacle.x against 0, so a boat sailing off-centre sees which side of the river the obstacle is on, not which side of the boat. The fix is to compare against boatX[2]. When the obstacle sits exactly at the boat's x, the velocity is still left at zero. I update the comment to match. In the race reset, boatY, boatVelocityY and flashingTime are reset, but boatVelocityX and airTime are not. A new race could start drifting sideways or still airborne, so both go to zero there.

The routine that clears the obstacles array only nulls the data. The pooled sprites keep their references and positions, so they stay drawn after going back to the title. I also null all 48 onScreenObstacleRefs and move each transform to OFFSCREEN_OBSTACLE. I should check that this clear also runs before GenerateMap on a restart, and that the rendering pass rebuilds the refs from null. A test should finish a race, go to main, and assert that every "Obstacle(Clone)" sits at the offscreen y of -100. The scripted player's lookahead may need tuning now that the opponent dodges differently.